In the VelsaDex API code that builds agent JSON, the local variable names are misleading. In the hourly agent stats loop, the array is called cArray and each per-agent object is callCenter, even though each object holds one agent's AgentId and AgentStats. In the two methods that list agents with Name and UserId, the objects are called aCC. These names suggest call-center objects and slow down anyone reading or changing the code. The names should describe what the objects are. The JSON output must stay exactly the same.

The hourly stats method builds one entry per hour. Each entry has Hour and Date, plus a JArray filled with one JObject per non-blank AgentId. Each of those objects holds AgentId and the result of Database.GetAgentHourlyDifference. The array is named cArray and the object callCenter, which is probably left over from similar call-center code. Two other methods walk group agents and build objects with Name and UserId under the name aCC. One of them skips duplicates by comparing ToString output against what is already in res. The other adds every agent of theCC.Agents.

I'm going to rename the agent objects to agentEntry and the array to agentEntries. Each of these is scoped to its own loop body, so the same name is fine in all three places. A broader cleanup is tempting, such as pulling the Name/UserId building into a shared helper or fixing the duplicate check, which compares strings inside a linear scan. I'm leaving both alone so that this stays a pure rename with no change in behaviour. The JSON keys stay exactly as they are: Agents, AgentId, AgentStats, Name and UserId. The string-based duplicate check stays too.

Since these are locals, no callers or other files need to change. A compile confirms that every reference was renamed, because a missed one would fail to build. If tests exist, they should confirm that the hourly endpoint still returns Hour, Date and an Agents array with the same contents. The agent-list methods should return the same objects, and the first one should still drop duplicate Name/UserId pairs.